Tidy up two readability problems in PlayerController without changing its behaviour. In the look-at heading calculation, a redundant cast on Mathf.PI clutters the degree conversion. In the two loops that toggle shield renderers on and off, the loop variable has the generic name "component", which hides what it holds. Small cleanups like these make the controller easier to read and review.

The look-at method turns a target's X and Z offsets into a heading with Mathf.Atan2, then converts radians to degrees by multiplying by 180f and dividing by Mathf.PI. That constant is already a float, so the explicit (float) cast does nothing except add noise. Dropping it leaves the same single-precision expression and the same value for angleLooking, so the value passed to entityMain.Turn and the behaviour of the comment's +X-gives-90 example stay the same. I'm not using Mathf.Rad2Deg here, because that would be a small change in form and possibly in rounding, and I want a pure cleanup.

The two shield loops, one enabling renderers and one disabling them, each pull renderers[i] into a local of type UnityEngine.Component called component, then cast it to Renderer to set enabled. I'll rename that local to shieldRenderer in both loops so the intent is clear. I'll keep the Component type and the cast exactly as they are, since changing the array's element type or the loop form would reach beyond a rename. Each local is scoped to its own loop body, so nothing outside refers to it and no other code needs updating. There is no behaviour change to test. Compiling cleanly and the existing shield on/off behaviour staying the same are enough.